This SDK wrapper has some small readability problems. The shutdown method compares against zero through a ternary that yields true or false. Its catch block declares an exception variable it never uses, so the compiler warns about it. The HTTP helper names its parameter "sordlist". The device-list parsing loop names its local "camer" and turns string comparisons into booleans through redundant ternaries. Please tidy these spots so the code reads cleanly and builds without that warning, while keeping behaviour exactly as it is today.

Today the shutdown path sets HasInit from the result of OpenSDK_FiniLib: a result of zero gives false and anything else gives true. The method then returns the negation. The catch around it binds `ex` and never uses it, which probably raises an unused-variable warning. OpenSDK_HttpSendWithWait takes its parameter as `sordlist`. It returns an empty string when the method is empty or the list is null or empty, and otherwise iterates the list to build a query string. The device parsing loop fills a `camer` object per JSON item. It sets IsJiaMi and IsOnline through `== "1" ? true : false`.

None of this is a functional defect. The cost is readability and a noisy build. Each fix should be the smallest form that is obviously equivalent. `== 0 ? false : true` is exactly `!= 0`, so HasInit and the returned `!HasInit` stay identical. `x == "1" ? true : false` is exactly `x == "1"`, so only the string "1" counts as true. A null or missing field still gives false, because Convert.ToString of null yields an empty string and that is not "1".

For the catch, I drop the variable name and keep `catch (Exception)`. That removes the warning and still catches the same type and returns false. I prefer it over a bare `catch`, because it keeps the intent explicit and it leaves the catch scope unchanged. I won't add logging either, because that would change behaviour, which the task rules out.

The parameter rename to `sortedList` is private to the method, so only the XML doc `<param>` tag, the guard, and the foreach need updating. No caller passes it by name that I'd expect, but since the method is private I should still search the file for any named-argument use to be sure. Renaming `camer` to `camera` is local to the loop body; the list it is added to is `cameras`, so the new name fits.

Behaviour is meant to stay fixed, so tests should pin what exists now. Shutdown should return true and clear HasInit when the library returns zero, and return false with HasInit true otherwise. The HTTP helper should return an empty string for an empty method or a null or empty list. Parsing should set IsJiaMi and IsOnline true only for "1" and false for other or missing values. Out-of-range Int16 values should still fail the whole list with -10001.